The search service code has small clarity problems that mislead readers. In `CheckIndividualOperative`, the local variable `table` actually holds the product family, not a table. Several LINQ chains end in `.Select(x => x)` calls that do nothing. A doc comment in `ServerControlSelectOperatives` also describes the wrong behaviour. I want these cleaned up so the code says what it does, with no change in behaviour.

Right now `CheckIndividualOperative` reads `sProductFamily` from the first entry of `ProductFamilyAndTableArray` and stores it in a variable named `table`. It then builds `sKey` as that value plus "." plus the trimmed common ID, and passes that value as the first argument to `AddTableToQuery`. The name suggests a table where the value is a family, and anyone checking the `AddTableToQuery` call could get confused. Renaming it to `family` fixes that. The key format, the `_components` duplicate check and the assert message stay the same. The assumption that the array has at least one entry is still only noted in a comment. I'm not adding a guard, because this is meant to be a pure cleanup.

The flattening of `WhereOperatives` ends in `OfType<IDOperativeByCommonID>().Select(commonOps => commonOps)`. That last projection is an identity, so I drop it. The result keeps the same type and contents, and the null check still applies. The same pattern appears for searchable controls and initial values in another file, so I'll clean it up there too. In `ServerControlSelectOperatives`, I'll correct the summary and returns text and remove the redundant `as IEnumerable` cast. Existing tests should pass unchanged. A test worth keeping pins the `sKey` dedup and the family/component arguments passed to `AddTableToQuery`.